Variable lookup misbehaves when request bags are present. "$page" is reported as missing, and its value as unavailable, whenever bags exist, even though the page is set. On the Java server, group attributes whose group lives only in the stored vars are not updated, and a missing bag collection makes the copy step fail. Lookups should be consistent: stored vars first, then bags, then "$page".

Both the existence check and the value lookup test vars first and then walk the bags. "$page" sits in an else-if tied to the bag branch, so it is only reached when there are no bags, as the old comment says. Once any bag exists, a request for "$page" that no bag answers falls through and is treated as unknown. I plan to turn the else-if into a plain if after the bag loop. That gives the order stored vars, then bags, then "$page". A bag that really defines "$page" still wins, which matches the precedence the comment now states.

In the Java-only copy, the foreach over varsCollection runs without a null check, so I guard it. For a group.attribute name, headValue comes only from the same bag. When the group table was created earlier and lives only in vars, StoreWidgetField receives null. I fall back to vars[head.ToLower()]. That indexer probably returns null for a missing key, but I still need to check what type vars is. Tests should cover: "$page" resolving with and without bags; a bag shadowing "$page"; the copy step with a null collection; and an attribute update whose group exists only in vars.